The OK button handler on the shift assignment creation form still looks up the shift request type in the old SDSShiftRequestType table. Other code that creates shift requests, including the swap handling, now reads its request types from the DRABETRO shift request type table. While this path stays on the old table, shift requests created from this form can get a type from a different source than the rest of the flow, or find no type at all. The form should resolve the "Shift" nature request type from the same table everywhere else uses.

Today `OkButton_OnClicked` declares `sSReqType` as an `SDSShiftRequestType` and builds it as one. It then runs a firstonly select filtered on `ShiftNature` equal to `SDSShiftNature_Values.Shift`, presumably to stamp a type onto the shift request it creates. The parallel shift request creation routines and the swap handling are all being pointed at `DRABETROShiftRequestType`. So this handler is probably the last caller still reading the old table, and that would leave two sources of truth for request types.

The fix is a type swap at the declaration, the instantiation and the field-expression alias. The where clause keeps its shape and uses `DRABETROShiftRequestType.__k_ShiftNature_ID`. I keep the enum value `SDSShiftNature_Values.Shift` and the equality operator code 18, as the sibling files do, so the filter logic does not change. I am not adding a fallback to the old table. That would hide missing setup and go against the aim of a single source.

Before I change anything I want to confirm three things. First, `DRABETROShiftRequestType` has a `ShiftNature` field typed on the same enum. Second, whatever field of `sSReqType` is later copied onto `srtone` exists under the same name on the new table. Third, data has been migrated, because if the new table has no Shift-nature row the select returns empty and the request is created with a blank type. The remaining readers of `SDSShiftRequestType` still need a search. A test should seed a Shift-nature type only in the new table, run the OK handler, and check that the created `SDSShiftRequestTable` record carries that type.